Saving a new client receipt in ReceiptEntry fails now that tblreceipt also stores invoice payment columns such as theaderid and tamount. Receipts entered against a client should save again, with client, amount, mode and date going into the right columns.

Today the new-receipt branch, taken when txtid is empty, runs "insert into tblreceipt values(@clientid,@amount,@mode,@date)" with no column list. That works only while the table holds exactly those four writable columns in that order, with rh_id generated. tblreceipt now also carries invoice-payment columns (theaderid, tamount and probably more), so the positional insert no longer lines up. With the extra columns it fails, since an insert without a column list must supply a value for every column.

I will name the columns explicitly: client_id, amount, mode and [date], bracketing date because it is also a type name. The insert then holds regardless of column order or later additions, provided the other columns accept nulls or have defaults, and that needs a check. Rewriting to match the new column order would break again the next time the table grows. The identity fetch after the insert stays as it is. A test should save a client receipt and assert that tblreceipt gets one row with the right client_id, amount, mode and date.